Clean up a few awkward type conversions in the console and word-mangling code. The standard input handle constant is declared as a long, but every caller casts it back to int. The replacement count is floored and then also rounded, which is redundant. Behaviour should stay exactly the same, but the code should read plainly and not suggest intent that isn't there.

STD_INPUT_HANDLE is a long constant of -10, yet both getConsoleOptions and setConsoleOptions pass it to GetStdHandle as (int)STD_INPUT_HANDLE. That suggests GetStdHandle takes an int, though I still need to check its declaration. If so, declaring the constant as int -10 lets me drop both casts, and the value passed does not change. I'll also search the rest of the project for other uses of the constant that might expect a long.

In the word routine, iReplaceCount comes from Math.Round applied to Conversion.Int(iLength * iComplexity / 100d). Conversion.Int already floors to a whole-valued double, so Math.Round never changes anything and only makes a reader wonder whether rounding was meant. The comment's examples (6 letters at 50 gives 3, 5 letters gives 2) describe flooring, so casting the floored value straight to int keeps the result. Negative inputs, if they can happen, still floor the same way. A small test should check 6 and 5 letters at complexity 50 give 3 and 2, and that console mode round-trips unchanged.